A SettleStaff cannot be created without a department. The DepartmentId property is nullable, but the constructor requires a non-null Guid, so callers with unassigned staff have to invent a placeholder department id. The constructor should accept a missing department and leave DepartmentId null. That way records match reality and agree with the property's own type.

Today the SettleStaff constructor takes departmentId as a plain Guid while DepartmentId is Guid?. Its doc comment even says the constructor never leaves DepartmentId null. So the entity permits a null department, but the only public way to build one forbids it. Callers with staff who have no department probably pass Guid.Empty or some made-up id, and that is worse than null because it looks like a real reference. The smallest fix is to make the parameter Guid? so it matches the property, and to rewrite the summary to say a staff member without a department keeps DepartmentId null. I'm not adding a separate overload or a default value. That would keep two ways to express "no department" and leave the Guid.Empty habit alive.

Callers that pass a Guid still compile through the implicit conversion. I should still check the call sites, and any mapping or validation that assumes a non-null value, to see whether they send a placeholder. In the multi-tenant construction test, I'll add a Construct.Checked call for SettleStaff with departmentId explicitly null. It should pin down that construction succeeds and the null value is accepted.